Offline printing has no single, overridable step for building the document print wrapper from a printable element and a cached template. Every element is expected to build its own wrapper, so a part whose elements cannot do that has no clean way to supply one. We need a default that uses the element's own wrapper, plus an extension point for parts that need to provide the wrapper another way.

Today `TemplateSubstitutionService` provides `PrintPreviewOffline` and the offline template creation, and the wrapper comes from the element itself through `IPrintable.GetDocumentPrintWrapper(template)`. That assumes every `PrintableElement` implements `IPrintable` and can build its own wrapper. A part whose elements don't do this has nowhere to step in. I'll add a public virtual method on the service that takes the element and a `TemplatesCacheRow` and by default casts to `IPrintable` and delegates. Subclasses can then override it. The class is already `partial` and implements an interface, so a virtual hook on the service fits better than pushing the logic into every element type.

The default cast throws if the element isn't `IPrintable`. That is acceptable, because such parts are expected to override the method. The offline path probably should call this method wherever it builds the wrapper now; I still need to check those call sites. Separately, the interface renames the tuple elements of `CreateAndReturnTemplateOffline` to `FileFormat` and `File`, so the implementation and callers that use the old names must be updated. A test should confirm that the default returns the element's own wrapper and that an override is actually used by the offline path.